The main form's code-behind is hard to read because of numbered names that say nothing about what they hold or do. The portfolio summary works with locals called cost1 and profit1. The index labels are filled by GetIndexText1/GetIndexText2 and SetIndexLabel1/SetIndexLabel2, and it is not obvious that the "2" variants exist only for the Shanghai Composite. The server menu handler still carries a designer-style "_1" suffix. Please give these descriptive names so the next person can follow the code without tracing every call. Behaviour and the UI must stay exactly as they are.

In the portfolio summary update, after UpdateBuySellQueues, the code picks a cost into a local named cost1. It uses either portfolioCost, when isAutomaticCost is set, or whatever Double.TryParse pulls out of uxCost.Text. It then computes profit1 as portfolioValue minus that cost and colours uxProfit green, red (231, 12, 6) or otherwise based on its sign. The numbering suggests a second cost or profit somewhere, which there is not in this block. These are the totals for the whole portfolio, so totalCost and totalProfit describe them. The existing comment about TryParse zeroing the value names the variable, so it has to follow the rename or it will point at nothing.

The index area has two text builders and two label setters. Both branch on isShowingPercentage, and each setter calls its matching text builder and SetLabelColor with indexData.Change. Every index uses the first pair except uxShanghaiCi with ShangHaiComposite, which is the only caller of the second pair. So the real distinction is "general index" versus "Shanghai index". I name them GetIndexText/SetIndexLabel and GetShanghaiIndexText/SetShanghaiIndexLabel. I considered merging the two into one method with a flag, but the text formats differ and I want no behavioural change here. Renaming keeps the difference explicit and makes it easy to review.

The server drop-down handler, uxServers_DropDownItemClicked_1, has the suffix the designer adds when a handler name is already taken. Dropping it is fine only if nothing else in the class already uses the plain name. I need to confirm that before renaming, or the build will hit a duplicate member. The handler is wired up in the designer file through a ToolStripItemClickedEventHandler on uxServers.DropDownItemClicked, and that reference must be renamed at the same time or the build breaks. The handler body, which parses the "   Server N" label and maps it to a zero-based index, stays as it is.

All renamed methods are private and the locals are method-scoped. The compiler will catch any call site I miss inside the class. I should still search the project for the old names in case anything refers to them by string, such as reflection or designer resources. That probably does not happen, but it is cheap to check. Nothing else should need to move.

Edge cases are just the ones the current code already has, and they must keep working the same way. A non-numeric manual cost still yields zero cost, so profit equals the full value. A profit of exactly zero still falls through to the last colour branch. The Shanghai label still gets its own format. The percentage toggle still affects both kinds of label.

A test, or a manual check, should pin down three things. First, the profit text and colour for positive, negative and zero profit, and for an unparseable manual cost. Second, each index label's text in both percentage and non-percentage mode, with the Shanghai label keeping its own format. Third, clicking a server menu item still selects the same server index as before, which also confirms the designer wiring still reaches the renamed handler.